The population statistics code spells out decimal arithmetic through verbose static helpers such as decimal.Divide, decimal.Multiply, decimal.Compare, and new decimal(...) constructors. This makes simple ratios and thresholds hard to read. Rewrite it with ordinary operators and literals so it reads naturally, keeping behaviour identical.

In the airport spawn loop, the death ratio is computed with decimal.Divide(StaticData.NowDead, StaticData.FullPopulation). It is then scaled with PerDead * new decimal(3). The exit check is decimal.Compare(PerDead, new decimal(8, 0, 0, false, 1)) > 0, which hides the value 0.8 behind a scale argument. C# decimal overloads /, *, > and ==, and these operators call the same methods. Writing PerDead > 0.8m and PerDead * 3 is therefore exactly equivalent. The literal also makes the 80% threshold obvious. The ship port controller already uses 0.8M and * 3, so this brings the two in line.

The same cleanup belongs everywhere this pattern shows up: GameController's win/lose checks, event thresholds and camera effect, the ship port spawn loop, the world and main panel bars, table rows, the Airport and ShipPort infection odds, and StaticData's reset to 0. A division by zero when FullPopulation is 0 still throws, as it did before. A test should pin the spawn delay and the 0.8 cutoff at the boundary.